Several places in the NetHelper JSON converters and related code carry casts that do nothing, such as casting reader.Value to object or casting a double to double. They add noise. Remove them so the code reads clearly, with no change in behaviour.

In the Dimension JSON converter's ReadJson, a non-string token is turned into a number by calling Double() on reader.Value after casting it to object. The double converter also wraps reader.Value in an object cast before H.ToString. JsonReader.Value is probably already typed as object, so the cast adds nothing. Without it, the Double() extension and H.ToString(object) should resolve to the same overloads as before. I still need to confirm that no more specific overload, such as one taking a string, would now be picked instead. The null-token check and the string branch, which accepts fractions through text parsing, stay the same.

The same cleanup applies elsewhere: the explicit (double) casts on H.Double results, on LayQty in the Sum, and on ResYield. In H, dropping the (object) cast on s2 needs the most care. If an H.Double(string, double) overload exists, the call could recurse into the trimming helper itself. I will check which overload is chosen. A test should deserialize a numeric token, a string such as a fraction, and null, and get the same Dimension values as before.